In the tax print data access class, printing one Form B year and then another from the same instance gives the wrong data. The second print runs the first year's stored procedure again, because the cached select command is reused whatever procedure it was built for. Also, printing the same report twice adds duplicate rows to the D1 and D2 incentive claim detail tables, while the other claim tables are reset correctly. Each print should use its own year's procedure and produce the same output on a repeat call. Otherwise printed tax forms can show another year's figures or doubled claims.

Each GetPrintFormB20xxCmd method (2012, 2013, 2014, 2015, 2016, 2019) shares one field, selectCmd. Each builds a new SqlCommand with its own connection only when selectCmd is null, and otherwise returns the stored command and sets only the parameter values. The summary comment says so. That works while one instance prints only one year. Once any year has built the command, every other year's getter finds it non-null and hands back a command whose CommandText is the earlier procedure. The caller then sets parameters by name on a command that may not have them, or it runs the wrong year's procedure.

The smallest fix that keeps caching is to rebuild when the cached command belongs to another procedure. I plan to compare selectCmd.CommandText with the getter's own procedure name, for example "sp_print_FormB2012", and take the build branch when they differ. I have to check that each builder sets CommandText to exactly the name I compare against. If it doesn't, the check will always fail and the command will be rebuilt on every call, which costs a little but still gives correct output. I also considered one field per year, or dropping the cache. Both change more of the structure than the bug needs, and the shared field is probably used by the fill code elsewhere. When the command is rebuilt, the earlier command and its SqlConnection are simply replaced. Whether that old connection needs disposing still needs a look. I don't expect it to be open at that point, but I haven't confirmed it.

I'll update the summary comment so it says the command is created when selectCmd is null or holds another procedure, instead of only on the first call.

The second problem is in the two report-filling methods. They fill dsReport20018 and then copy incentive claim rows into target tables of ds using ImportRow. They already clear IncentiveClaimDetail, IncentiveClaimDetailSubSection127ThreeAOnly and IncentiveClaimDetailWithoutSubSection127ThreeA first, so a repeat call doesn't add the same claims twice. IncentiveClaimDetailD1 and IncentiveClaimDetailD2 are not cleared, so they keep growing. Those two are reached through ds.Tables by name, not through typed properties, so I'll clear them the same way, in both places where the other three are cleared. The comment about three tables becomes five. One case to check: if the dataset type doesn't define a table with one of those names, ds.Tables[...] returns null and Clear throws. I need to confirm both tables exist in the dataset used at both call sites.

Behaviour that doesn't change: the first call on a fresh instance still builds the command, and a repeat call for the same year still reuses it and only resets parameter values. The ImportRow copying itself doesn't change.

Tests should pin down three things. First, calling one year's print and then another's on the same instance runs the second year's procedure and returns its data. Second, calling the same year twice reuses the command, so both calls yield identical results. Third, calling a report fill twice leaves D1 and D2 with the same row counts as after the first call, matching the behaviour of the three tables that are already cleared.